The "Dati emissione" section of the emissions control is laid out too tightly to read or use. The total Wg field is only about 40 pixels wide. The temperature, height-above-ground and velocity editors are squeezed into narrow columns, and several labels are cut off. The help icons and the details button sit where they don't line up with the fields they describe. Please re-lay out the section so each group has room, labels are fully visible, and related fields sit together in readable rows. Users enter and check these values constantly, and the current cramped layout invites mistakes.

Right now panelControlEx2 ("Dati emissione") sits at (3,3) with a size of 579 by 116. Inside it, the groups are packed as thin side-by-side columns along y=19. pnlAltezzaDalSuolo is 91 wide, pnlVelocitaUw only 49, pnlTemperaturaSostanza 139 and pnlTempoEmissione 90, and every one is 82 tall. The editors inside are tiny. seTotaleWg is 40 by 20, the three temperature editors are 42 wide, and seTempoTe is 40 wide. In the temperature group, seTemperaturaSuolo and seTemperaturaPrimaFase are stacked at y 22 and 61 while seTemperaturaSostanza sits beside them. In the emission-time group, labelControl14 "Presente" at (4,6) overlaps the "Tempo emissione" label at (4,0). It is no surprise the section reads badly.

The cause is purely geometric: the sizes and positions are too small for the text and the values. So I'll fix it in the designer layout rather than touch behaviour. I considered switching to a layout control or docking, but every sibling here is absolutely positioned. The neighbouring emission controls are getting the same coordinate-level rework, for example the "Area non nota lambita" panel moving to (5,5) at 727 wide. Staying with explicit Location and Size keeps this control consistent with them and keeps the change reviewable.

The new arrangement uses a wider, taller panel: 910 by 225, placed at (5,190) below whatever sits above it in the parent. The Wg row becomes horizontal. labelControl17 goes at (22,38), seTotaleWg widens to 131 starting at (60,35), and btnCalcolaWg becomes a proper 27 by 24 button at (195,33). labelControl16 shrinks to 30 by 13 to match labelControl17. btnDettagli and the labelControl18 help icon move onto that same line at (325,31) and (370,35). Below that, at y=60 and 70 tall, come three groups in a row: temperature at x 14 (300 wide), height above ground at 330 (140 wide) and velocity at 480 (100 wide). pnlTempoEmissione drops to (476,134) and widens to 300. Inside every group I'll use one rhythm: caption at y 3, editor at y 22. For velocity and height that means moving the editor from 19 to 22 and widening the captions to 80 and 120.

The temperature group needs care. seTemperaturaSostanza moves to (4,22), while seTemperaturaSuolo and seTemperaturaPrimaFase both go to (100,22) and become 90 wide. That deliberately puts them on the same spot, which only works if at most one of them is visible at a time. The code-behind probably toggles their visibility depending on the emission kind, but I still need to confirm that before relying on it. lblTemperatura spans 290 by 16 so its text isn't clipped. In the emission-time group, chkTEPresente shrinks to 20 by 20 at (110,22). "Presente" sits right of it at (134,25), and the help icon labelControl19 moves to (200,25), so nothing overlaps the caption any more.

Bounds I must respect: pnlTempoEmissione ends at x 776 and y 216, inside the 910 by 225 parent. In the temperature panel the second editor ends at 190 of 300, and the help icon in the time panel ends at 220 of 300. The larger panel changes how much room the parent needs. The form hosting this control, and any container sizing around it, still need a look so the section isn't clipped or doesn't push later content off-screen. Tab order is unaffected since TabIndex values stay as they are.

A test should instantiate the control and check two things. First, every child's bounds fall within its parent. Second, no two visible siblings intersect, with the one allowed exception being the suolo and prima-fase temperature editors, and the test should confirm only one of those is visible in each mode. It is also worth pinning that the text of seTotaleWg and lblTemperatura fits their widths at 100% scaling.